The restore wizard is still written against the engine's getter-style methods and the step classes' old handler-registration helpers. The rest of the console reads browsing contexts, catalogs, SQL login details and wizard steps through its own property and event names. This leaves the wizard inconsistent with its siblings, harder to read, and it keeps a private ownership check that duplicates logic the browsing context should answer for itself. Please bring the restore wizard onto the console's vocabulary throughout. It must behave exactly as it does now: same steps, same visibility rules, same saved plan fields.

Today RestoreWizard reaches everything through methods. It calls owner.GetConnection() and optionsStep.GetConnection() for the account, GetServerName, GetLogin and similar on the selected SQL instance, and catalog.GetConnection() for the system-image entry list. Its steps are wired through AddShowFromNextHandler, AddCloseFromNextHandler, AddVisibilityChangedHandler and AddChangedHandler. It navigates with wizardForm.GoToStep and GoNext, and it saves with PlanRepository.SavePlan. It also has a private static IsConnectionOwner(DatabaseBase). That helper treats a context as the owner when its connection is non-null and EngineSettings.Instance.GetAccountByID returns that very instance. It feeds the "custom" flag, the RestoreSourcePrefix decision and the second argument to the catalog factories.

The console now has those same concepts exposed as properties. DatabaseBase gains Account and ConnectionOwner, and ConnectionOwner carries the same null check and reference comparison as IsConnectionOwner. So the helper can go, and every call site can read browser.ConnectionOwner or optionsStep.ConnectionOwner without any change in meaning. ServerConnection gains InstanceName, WindowsAuthentication, UserName and Password, each forwarding to the existing getter. SystemImageBackupCatalog gains Get and ItemList, and its entries gain BackupKind. BackupRoot2 gains Get and ItemList over Folders. I use these instead of introducing yet another wrapper inside the wizard, because the point is one vocabulary across the console. A local helper would reintroduce exactly the duplication I'm removing.

For the type names I bring in file-level aliases for DatabaseBase, CloudHistoryDatabase, SystemImageBackupCatalog, BackupRoot2 and PlanRepository, as RestorePlanWizard already does for the context type. Some alias names are unclear for what they denote. SqlInstanceLoader, for instance, is the loader used for the VMware allow flag. I keep them anyway, although the only alias its subclass imports is the one for the context type. The cast in SourceSelector.Browser = (CloudHistoryDatabase)optionsStep goes away, so I need to look at how the optionsStep field is declared. If it is still typed as the base context, the assignment won't compile without the field's type changing.

The step wiring moves to plain event subscription: AfterStepChanged, BeforeStepChange, ShowStepChanged and RestoreTypeChanged. Navigation moves to SkipToStep and SkipToNextStep. I still need to confirm these members exist on the step base class, on RestoreTypeStep and on the wizard form. I also need to confirm they behave like the old helpers: the same handler signatures, firing at the same point, and no duplicate subscription if a helper added its own internal hook. The same check applies to MssqlInstanceSource.Get and its ItemList, which I use in place of GetInfo and Instances. It also applies to PlanStore.Save, which replaces SavePlan and must still run before VMwareHostSelector.RememberPassword so that a failed save stores no password.

Edge cases stay where they were. SetConnection is only called when an owner or an account exists, and the null guards on optionsStep remain. So does the comment noting that restoreTypeStep_RestoreTypeChanged needs a non-null connection, which I reword to mention Account. The catalog checks keep their "not null and list not null" shape, now on ItemList. ItemList on the system-image catalog forwards to the same list GetConnection returned, and BackupKind forwards to Kind, so the bare-metal and system-state flags compute identically.

Tests should pin down a few things. A context over a copy of the registered account must store its BackupPath as RestoreSourcePrefix, and an owning context must clear it. The allow flags for bare metal, system state, MSSQL and VMware must follow the catalog contents. The SQL plan fields must come from the selected instance unchanged. Each step handler must fire exactly once per transition, including the skip to the plan-name step and the skip past the account step after it completes.